The source classes for the ADMX1001 each hard-code the same limits and defaults: 1000 Hz and 1 VRMS as defaults, a 50 Hz minimum frequency, the magnitude ceilings, and cycle and sample limits. When a hardware limit changes, every copy has to be found and edited by hand. I want these values defined in one place so that they stay consistent across the classes.

In this calibration-style source, the constructor sets magnitude to 1 and frequency to 1000. The Frequency setter accepts values from 50 to 20000 inclusive. The Magnitude setter converts the value with Tone.ConvertMag and accepts results from 0.4 to 2.5. Cycles must be below 1000000. Most of these numbers also appear in the single-tone, dual-tone and AWG classes. Some are shared, such as 50 Hz, 2.5, 1000000 and the defaults. Others belong only to this class, such as the 20000 Hz ceiling and the 0.4 minimum. The cause of the problem is that the same limits are copied across classes instead of defined once.

I will point each literal at a shared Constants class. Shared values get shared names. The values unique to this class get their own names, such as a calibration-specific maximum frequency and minimum magnitude, so they are not accidentally merged with the general 40000 Hz or 0.1 limits. Each constant must equal the number it replaces so behaviour does not change. That includes the strict less-than on Cycles here, while another class checks cycles with less-than-or-equal against the same MaximumCycles. A test should pin the boundaries: 50 and 20000 Hz accepted and values just outside rejected, 0.4 and 2.5 accepted, and Cycles 999999 accepted but 1000000 rejected.